Several generated presenter sources, including the league info presenters, carry using directives for namespaces they never reference. This clutters the files, widens apparent dependencies between modules, and makes real coupling hard to see. Each file should keep only the imports it actually uses.

The league info presenter file imports global::om.layout, several pf.* namespaces (progression, settings and its data, showstatus and its data), Poker.Mobile.Infra.Cpp, Poker.Mobile.Infra.GooglePlay, heat.hub and sf.tutorial. As far as I can tell, nothing in the heat.leagueinfo.presenters code relies on these. The remaining imports, such as Evtero.Scene.V3, lorvinor.leagueservice.data, heat.leagueinfo.models and hxautofac, still look necessary. The gametablemission presenter has the same kind of leftovers, for example the MomoPokerMvvm presenters, hxasync.features.stream and momo.app.flow, so I am cleaning those up in the same pass.

I am removing only directives and leaving declarations and bodies alone, so behaviour should not change. The risk is an extension method or a type lookup that resolves only through one of the dropped namespaces. I will catch that by building every affected assembly. There is no runtime logic to test; a clean compile with no new ambiguous-reference errors is the thing to confirm.